The device search sometimes never finishes. When setting up the socket for one of the local networks fails, that network never reports that it is done. The search then stays marked as ongoing and the "device search finished" message is never published. The count of networks to wait for can also be overwritten when the own IP addresses are refreshed outside a scan. Separately, errors while parsing a found device's info are not logged. Every scan should end exactly once, whether its networks succeed or fail, and parse errors should be logged.

Today, completion of a scan hinges on the tail of the per-network receive method. When that method has run to its end, it increments _networksSearchFinished with a plain ++. If the counter then equals _networksToSearch, it clears _searchOngoing and publishes DeviceSearchFinished. The search method starts one task per own unicast address. Inside that task a try/catch logs errors, but the socket set-up runs before the try. If that set-up throws, the task faults, the receive method never reaches its tail, and the counter stays one short for good. _searchOngoing is stuck at true and listeners never hear that the search ended.

The target is a second weakness. _networksToSearch is assigned inside GetUnicastResponseAddresses, and a comment already says that method also runs from UpdateOwnIpAddresses. So an address refresh can overwrite the count at any time, including in the middle of a scan. The ++ is also not atomic, and several network tasks can finish at nearly the same moment. Two of them could read the same value and lose an increment, which again leaves the search hanging.

The reliable place to count is a continuation on each network's task. That continuation runs whether the task ran to completion or faulted. In it I log task.Exception when IsFaulted, then use Interlocked.Increment on _networksSearchFinished and compare the returned value with _networksToSearch. Only the continuation that produces the matching value clears _searchOngoing and publishes, so the finish message goes out once. I could instead widen the try in the task body to cover the socket set-up, but then the bookkeeping would still live inside the receive method. A future early return or uncaught path would bring the bug back, and the continuation covers every way the task can end. The finish logic therefore moves out of the receive method entirely. That method now only logs its own per-network summary.

The count moves next to the scan. I assign _networksToSearch = ownIpAdresses.Count right after fetching the addresses in the search method, before any task starts, and drop the assignment from GetUnicastResponseAddresses. Refreshing the own addresses then no longer touches scan state. The existing early finish for zero addresses stays as it is, since no continuation would ever fire in that case. I still need to check where _networksSearchFinished is reset for a new scan. The equality test only works if it starts from zero each time.

While in the receive loop I also fix the device-info parsing. The try/catch sits around Task.Run(...).ContinueWith(...), so it only catches exceptions thrown while scheduling. task.Result and ParseTR64Desc throw inside the continuation, where nothing observes them. I move the try/catch into the continuation body so parse failures are logged at debug level with the device host. Adding the device to resultList and publishing DeviceFound stays untouched.

A test should make the socket set-up for one of two networks throw. It should then assert that DeviceSearchFinished is published exactly once, that _searchOngoing ends false, and that the error is logged. A second check should call the address refresh during a scan and confirm the search still finishes once all networks are done. A device whose info download or parsing fails should produce a debug log entry rather than an unobserved exception.